The WelbeVex type model does not line up with the ProtoBuf library the project builds against. Every varint field header is written with `WireType.Varint`, a member name the library probably does not define, so these serializer methods fail to build. The affected methods include the enum writers, the int and bool fields, and the error and mail messages. The project needs to build against its current library again. The bytes on the wire must not change, because encoded headers such as 0x08 and 0x10 have to stay the same for existing data and peers.

Every varint-encoded field in this partial class opens with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. Examples include `WriteEDirtyFlag`, `WriteEEra`, `WriteEHotspot` and `WriteEHotspotParameter`, and the same pattern appears in the other WelbeVex parts for int, long and bool fields. The field number and the value writes that follow are fine. The problem is the enum member named in the header call. In the ProtoBuf version this project references, the varint wire type is probably spelled `Variant`, so `WireType.Varint` does not resolve and the whole type model stops building.

The fix is to use the member name the library actually exposes, `WireType.Variant`, everywhere a varint header is written. I could upgrade the library so that `Varint` exists, but that affects far more than this serializer and risks API changes elsewhere. I could cast `(WireType)0`, but that hides intent and reads worse than the named member. I can't add an alias to an enum I don't own. Renaming the references is the smallest change that makes the code agree with the library.

This has to be byte-for-byte neutral. The comments in the other parts describe header 0x08 for field 1 and 0x10 for field 2, both with wire type 0. They also give worked encodings: code 5 becomes 08 05, code 534 becomes 08 96 04, and a set trust flag becomes 10 01. `Variant` is the library's varint wire type, so those bytes should stay exactly as documented. Field numbers, the default-skipping conditions and the switch tables all stay untouched. Examples are the `!= default` check for `EGlobalMissionParameter`, the `K_ET_String` default for field 2, and the `Empty` and `Disabled` skips in the mail code.

The change must be complete across every part of WelbeVex. A single leftover `WireType.Varint` keeps the build broken, so I'll search the whole project for that spelling, including files I'm not editing directly. Other partials use the fully qualified `global::ProtoBuf.WireType.Varint` form, and those need the same rename. I also still need to check whether any read path compares against the wire type by name. Any such comparison should use the same member so the read and write sides agree.

I am not changing behaviour in this pass. The header is still written before the switch in the enum writers, so an unknown enum value still throws after the header is in the stream. The existing comments about discarding the writer still apply. That concern is separate from the naming mismatch and doesn't belong in this change.

A test should pin the wire output, not just compilation. Serializing a message with an enum in field 1 should produce a leading 0x08, and a value above 127 should take two varint bytes, as in 08 96 04 for 534. A bool in field 2 should come out as 10 01. An int or long field whose value equals the skipped default should produce no header at all. Round-tripping a few of these through the reader checks that readers see the same wire type the writers now emit.